When a dosh explosion launches its money, the pieces stay in the scene indefinitely and leave nothing behind. They should expire after a short time and spill blood as they go, like other gore, so the pieces do not pile up and their disappearance looks right.

Right now DoshExplode only launches the pooled dosh pieces once, and the test checks only that count. Nothing expires them, and no blood is tied to them. I want each launched piece to run a timeout and, when it deactivates, pull blood from the gore pool. That keeps the behaviour consistent with existing gore rather than having DoshExplode schedule cleanup itself. The timer has to start when a piece is launched, not when the pool is built. Pooled templates may sit inactive for a while, so their clock must not already have run out when the explosion takes them. Blood also must not appear at the moment of launch.

Other code probably needs to change so that a timed-out dosh piece spawns blood. The exact wiring still needs a look. The test should pin down several points. It should wait several seconds before the explosion, then launch with numberBloodsSpawned set to 3. It should assert four pieces and zero blood after a few frames. After about four more seconds it should assert zero pieces and eight blood.